In the Frm_sksj form, DataGridView5 passes cell data on as soon as a cell is entered, even though the user has not changed anything yet. The data should be passed on only after the user finishes editing a cell, so the rest of the form works from committed values.

Right now DataGridView5_CellEnter calls cellTranData whenever a cell becomes current. A guard exits early when the grid is not focused, because CellEnter also fires when code changes the current cell. This means the transfer runs on plain navigation, before any value has been typed, so cellTranData probably reads a value that is not yet final. The focus check is a workaround for a trigger that is wrong to begin with.

I'll move the call to the CellEndEdit handler, which fires after an edit ends. Code that merely changes the current cell should not reach it, so I think the Focused guard can go. The try/catch stays as it is. Tabbing through cells without editing will no longer trigger cellTranData. If anything relied on that, it still needs a look. A test should confirm that entering a cell does nothing, and that finishing an edit transfers the new value.